Running a single test or suite by name from the Rhino test runner should run exactly the one named item. Today, any name ending in "suite" also runs whatever test has that name with the suffix cut off, so extra tests can run unasked and muddle their results.

At present `RunTestByName` builds an NUnit filter with an `or` of `test` elements. It always holds the full name. If the name ends with "suite" under an ordinal comparison, it also holds the name with the last five characters removed. This exists because the command used to name a parameterised test's suite by appending "suite". The cost is that any name that happens to end in "suite" pulls in a second, unrelated match. The doc comment also states a naming rule that callers then have to keep to.

I'd rather have the command pass the real full name of the suite and filter on that name alone. That gives a filter with a single `test` element under `filter`, and the method becomes a one-line expression. I also need to check that whatever produces the names for this command no longer appends "suite". Otherwise parameterised suites would stop matching anything. A test should check that running a parameterised suite by its full name runs all of its cases, and that a name ending in "suite" runs only that test.